Opening Change Fluid Data on a fluid that has no enthalpy or density tables, such as an Interpolated X-Y Data gas, and pressing OK without changing anything, damages the fluid. Its viscosity column loses its data, so later runs no longer use the fluid as entered. Saving an unchanged fluid should keep every property column exactly as it was. Also, when a fluid that does have tables is loaded into the form, each table column's heading should show its pressure, as it does when the pressure is typed into the pressure grid.

When the configuration form loads a fluid, it fills ColYRawDataIndex for the ten enthalpy table columns and the ten density table columns. Each loop runs ColIndex from 0 to 9 and writes to FirstEnthalpyCol + ColIndex or FirstDensityCol + ColIndex. A column within the fluid's curve count gets the fluid's first table raw-data column plus the offset. The rest get 0. The same pair of loops also runs in the other place where the mapping is rebuilt, the one that uses GetNumTableCurves and tempnumychannel.

For a fluid shown with no table columns, FirstEnthalpyCol and FirstDensityCol are 0. The loops then write into ColYRawDataIndex entries 0 through 9, which belong to the ordinary property columns. The viscosity column's link to its raw data is overwritten, either with 0 or with a table index. So OK writes back the wrong data, or none, even though the user changed nothing. Validation has the same weakness. The enthalpy-table and density-table cases would check curves for a table the fluid does not show.

I want to treat a first column of 0 as "this fluid has no such table" and skip the work entirely. I'll guard both loops in both places with FirstEnthalpyCol > 0 and FirstDensityCol > 0. In validation, the table cases leave the Select when the first column is 0. I considered only forcing the tail entries to 0. That would still write 0 over the real columns 0 to 9 and lose the mapping, so skipping is the only clean option. Both loops share the same base problem, so each table is guarded on its own first column. A fluid could show one table and not the other.

While loading, I also want the table column headings to match the pressures. Typing a pressure into GRD_PressEnthalpy or GRD_PressDensity retitles the matching GRD_Data column. Loading a fluid fills those pressure grids directly and probably never retitles the columns. So inside the loops that fill the pressure grids, I'll set GRD_Data row 0 at FirstEnthalpyCol + j or FirstDensityCol + j from GetColDataTypeStringForCol. That needs the same > 0 guard, or it would retitle property columns. The loop bound is the fluid's curve count, so only columns with a pressure get a title. I still need to check that GetColDataTypeStringForCol reads the pressure that was just placed in the grid, because the title is set right after the pressure cell is filled.

The test should add an Interpolated X-Y Data gas with no table and open Change Fluid Data. It should read the viscosity cell at row 4, column 2 of GRD_Data, and press OK. It then checks that the cell reads "0.03", that no dialog messages appear, and that a run with the gas converges to about 0.181284 lbm/s. That is the same flow the untouched fluid gives, so the data survived the round trip. The existing density-table test should keep passing, to show that fluids with tables still map their columns.